The monster setup code in PlanetMonster is hard to read and carries dead code. Several skill setups pass arrays with cryptic local names: v2s for the per-phase dash vectors, h and h2 for the per-phase count arrays given to the multi-hit and throw skills. Two setup methods also read pms.AttackRange into a local that nothing uses. Anyone tuning a boss's phases has to open each skill constructor to learn what an array means. I want the names to say what the values are and the unused locals gone, with every monster behaving exactly as it does now.

Each monster setup method in PlanetMonster finds an object, gets its MonsterStatusScript, calls Init, and builds skill objects from parallel arrays. For MonsterDashSkill it fills a Vector2 array with one entry per phase, always (10f, 1f). For MonsterMultiSkill and MonsterThrowSkill it builds int arrays holding one count per phase. These locals are named v2s, h and h2. The names give the type, or a single letter, but not the role. A comment already explains that the MonsterMultiSkill array is one count per phase and must match the four Datas entries. That comment is there because the name does not carry the meaning.

I'll rename by role. The dash vectors become dashDatas, the MonsterMultiSkill counts become hitCounts, and the MonsterThrowSkill counts become throwCounts. For the dash, I'm only sure the array pairs with the Datas entries. I don't know what the x and y components stand for without checking MonsterDashSkill. So I keep dashDatas generic rather than guessing something like speed and duration. Calling the MonsterMultiSkill array hitCounts fits the multi-hit skill. Calling the MonsterThrowSkill array throwCounts fits the throw skill, but I should confirm it against how MonsterThrowSkill reads that parameter. I'd rather not rename constructor parameters here. Those belong to other files, and this work stays local to this one.

The renames are per method, so v2s appears in at least two places. One is a single-phase monster with a one-element array. The other is a four-phase boss with four elements. Each method declares its own local, so renaming them separately causes no clash. I also need to rename every use in each method, including the argument passed to the MonsterDashSkill constructor. Otherwise the build breaks on an undefined name, or worse, picks up a leftover variable. I'll check that no other method still uses v2s or h in a way I've missed.

Two other methods declare var attackRange = pms.AttackRange and never read it. One builds a MonsterShotSkill with SubData. The other starts with a four-entry datas array. Deleting those lines is safe only if pms.AttackRange is a plain getter with no side effect that Init or later code depends on. I should look at the property on MonsterStatusScript to confirm that. If it does lazy work, removing the read could change behaviour. I also need to check that nothing later in those methods, below the part I'm editing, casts attackRange to BoxCollider2D. The dash and multi skills in other methods do that. If a later line in these methods used it, removing the local would break the build, and I'd catch that at compile time.

The order of skills added through AddSkill stays as it is. The existing comment says the dash comes before the melee attack, and that index order may matter to callers. All numeric values stay the same, including 1.2f, 0.1f, 0.8f and the two offset Vector2 values. This is a pure refactor, so no data changes.

A test should check that behaviour is identical. After each affected setup method runs, the monster should have the same number of skills in the same order, and each skill should hold the same per-phase arrays and Datas. The main checks are that the dash skill still gets (10f, 1f) for each phase, the multi skill gets 3, 3, 4, 6, and the throw skill gets 1, 1, 2, 6.